When new vocabulary is pasted into the list with the copy-in dialog and confirmed, it does not reliably end up in the list and the database under Mono. The dialog's grid splits the pasted rows and columns and sorts them by part of speech. After that, the confirmed words should appear in the open list, the list should count as unsaved, and saving should write them without any messages. The current test only checks splitting and then cancels, so it never covers the path of actually adopting the words.

Today the test pastes text into NeueVokabelnEinkopieren, checks the split cells, answers No to the "Wollen Sie die neuen Vokabeln übernehmen?" prompt and closes the dialog. The confirmation path is never exercised. On that path the dialog calls AddNew on the list's binding source, and Mono's DataGridView apparently does not cope with rows the binding adds while the grid is bound. The dialog also sets DialogResult before setting ReadOnly. Under Mono, setting DialogResult on a modal form closes it at once, so FormClosing probably runs too early and asks the question again.

I'll fix the list form by unbinding dgvVokabeln for as long as the dialog is open. Zeilen_vor_dem_Einkopieren records the binding count before the dialog opens. A ListChanged handler adds one unbound grid row for each new binding row. After the dialog closes, each unbound row's cell values are copied by DataPropertyName into the matching new DataRowView, and then the grid is rebound. The cleaner alternative is to fix the dialog so it never touches the bound grid, but the dialog writes through the grid, so this route keeps that code unchanged. In the dialog I move the DialogResult assignment after ReadOnly and Fehler. Edge cases: a sentinel of -1 means "not copying", so ListChanged does nothing at other times. Cells with Nothing must not overwrite defaults.

The test must be seeded with an existing word ("tree") so the new rows come after existing ones. It confirms with OK_Button_Click and checks that the last dataset row is "house" and gespeichert is false. It then saves, expects no Meldungen, and queries the database. That query should return three rows, with the new ones stored as Wortart 2 "go"/"gehen / laufen" and Wortart 1 "house"/"Haus", and Fach_En and Wdh_De both "0".